The course loader is meant to read each course from its own content folder and to save learner progress per item. Today the reference-status model cannot do this. It exposes no readable Id, and it cannot record which reference slides or audio slides a learner has not yet seen. Progress on references therefore cannot be looked up by block or stored between sessions.

BlockReferenceStatusV2 is a SQLite table keyed on Id. Today Id, ParentId and the other properties have setters only. Code can assign them, but nothing can read the key back, so the new loading code in LearnModel has no way to match a saved status to its block. The class also still imports a Services namespace it no longer needs. I want a getter on Id and a BlockId alias over the same _id field, so callers can use the block-oriented name. BlockId is marked [Ignore] so SQLite does not treat it as a second column.

I also need UnseenSlideIds and UnseenAudioSlideIds. Both are lists, which SQLite cannot store, so they get [Ignore] and [DataMember]: the JSON profile keeps them and the table does not. They start as empty lists so nothing has to check for null. BlockStudyStatusV2 gets the same lists with [Ignore] only, without [DataMember], plus flashcard lists. A test should show that BlockId and Id stay in sync, that the lists survive a data-contract round trip, and that table creation still works.